The game code still refers to members of clsLevelScriptMgr.cstNPCharType by names that no longer match the current character and item type set. Examples are cstTypeHealth, cstTypeShield, cstTypeZombie1, cstTypeMadScientist and cstTypeNone. The project drops its dependency on AgainstTheDeadLib and moves to the in-project type list, so these references need to point at real, current members. The build should compile again. The intro scene should still place its two standing characters. The spinning pick-item display should still give its special scale and offset to a specific pair of item types.

Right now this file uses the old naming for cstNPCharType. The pick-item display shrinks the item to 0.45 and lowers it by 10 units when its lngPickItemType is cstTypeHealth or cstTypeShield. The scene setup adds two characters through mobEnemies.AddNPChar with clsNPCDistItem, a cstTypeZombie1 and then a cstTypeMadScientist, each with cstTypeNone as the trailing type argument. Other files are being moved to the same naming at the same time: cstZombie01A, cstZombie02A, cstNone, the shotgun and bullet-case item types. Those files also drop the AgainstTheDeadLib using. So the old member names in this file probably no longer resolve, and this file has to follow.

For the two scene characters, I map the first one to cstZombie01A. The second becomes cstZombie02A rather than some scientist-like type. It already gets SetNextAnimation("Zombie02StandEnd", 1), so a Zombie02 type matches the animation it plays. The cstTypeNone arguments become cstNone, which the other files already use as the "no type" value. The positions, the rotation indices and the IdentifyCellPosition call for the second character stay as they are. So does the fact that the first character is added with cell indices still at zero.

The pick-item branch is the judgement call. The current set used by the purchase list has no health or shield entries I can lean on. The items that need the smaller, lowered spin in this build are the two shotguns, so the condition checks cstRemingtonShotgun and cstMossbergShotgun. That keeps the same shape: one equality test OR another, with the scale, rotation, translation order and the else branch left alone. The comment above it still talks about health and shield items, and the later comment still mentions a scientist. Both probably need a look so they describe the new types. I am not going to guess at further meaning for the shotgun models beyond applying the existing transform.

Other places still need checking. Any remaining references in this file or elsewhere to the cstType-prefixed names or other old members will fail the same way. The enum definition itself needs a look to confirm that cstZombie01A, cstZombie02A, cstNone, cstRemingtonShotgun and cstMossbergShotgun exist there. The cached loading and content for Zombie01A and Zombie02A also need checking. The AddNPChar calls here will need those models and the "Zombie02StandEnd" animation to be available.

A test should pin down three things. First, the project builds without AgainstTheDeadLib. Second, the intro scene creates a cstZombie01A followed by a cstZombie02A, with the rotations set as before. Third, a pick item of either shotgun type gets the 0.45 scale and the 10-unit drop, while any other type, cstNone included, gets only the plain rotation.